ContentScrollController throws a NullReferenceException when no item-selected callback is set. This happens on the first frame of scrolling, because the nearest-item index starts at -1, and also when an item is tapped. The controller should work with or without a callback, so screens that only need scrolling and focusing do not crash.

Right now, in the per-frame update, once `_currentItemIndex` differs from `_minItemIndex` the controller stores the new index and invokes `OnItemSelectedAction` with no null check. The comment even says so. Because the index starts at -1, this runs on the first frame no matter what. The tap/select path does the same: after `LerpToItem(i)` and `FocusSelectedItem(i)` it invokes the delegate directly. Any caller that never assigns a callback therefore hits a null delegate call.

I'll guard both invocations with a null check and keep everything else around them as it is. The index still updates, and the lerp and focus still run. Requiring callers to pass a no-op would push the burden onto every user. The comment should be updated to describe the new behaviour. A test should build the controller without a callback, run the first update and a selection without an exception, confirm the index still updates, and confirm that a supplied callback still fires once per change.